In the upcoming-plans list of the analysis view, the local holding a plan template's amount is named `num`. That name is vague and makes the sign logic for expenses harder to read. The value should carry a descriptive name, and the display should stay exactly as it is today.

Each upcoming plan row reads the template's kind and amount, then builds a row of next date, name and a right-aligned money value. The value is negated when the kind is "expense", and it is coloured with `Ui.KindColor(kind)`. The amount sits in a local called `num`, which says nothing about what it holds next to `kind` and the currency lookup. I want to rename it to `amount` to match the `t["amount"]` key it comes from. The ternary then reads as "negative amount for expenses", which is what it means.

This is a pure rename inside the loop body. Nothing else refers to the local, and the per-currency `Total` helper below reads the template itself, so nothing else has to change. Behaviour, formatting and colour are the same as before, so no new test is needed. Any existing rendering check should still pass unchanged.